When the tool runs under Mono, a change list saved with "Änderungen speichern" has LF line endings. Opening that file with "Öffnen", or sending it as a change file, turns the whole list into one row. Saved files should reopen and send as separate rows on every platform.

The save path writes with File.WriteAllLines. That uses the platform line ending, which under Mono is LF. The open path decodes the bytes as UTF-8 and splits only on "\r\n" with RemoveEmptyEntries. An LF-only file therefore becomes one row, and the existing comment even says so. The send of a change file probably splits the same way, but that still needs a look.

I could widen the reader to split on LF as well. I would rather make the writer emit CRLF explicitly. I join the lines with "\r\n" and add a trailing "\r\n" through File.WriteAllText. That way the file looks the same on Windows and Mono, and every reader that expects CRLF keeps working without changes. The trailing CRLF keeps the old WriteAllLines shape, and RemoveEmptyEntries drops the empty last piece. ReadAllLines, which re-reads the file right after saving, handles both endings, so retValue does not change. I also update the comment on the open path. A test should save through the dialog and then send that exact file to a mass update, checking that each entry arrives as its own row.